Several UI test classes each carry their own private copy of the same "open this saved file in a fresh main window" helper, and some also repeat the "add an entity from the canvas menu" helper. The copies should be consolidated into one place that every test class uses, so the steps cannot drift apart and new tests do not copy them again.

In this test class, a private static Reopen(path) makes a new main window through Ui.MainWindow(), runs Ui.Menu on "mnFile_Open" with the path, and returns the form. Two tests use it to check that the entities and their parents survive a save and reload. Other test classes hold the same body: one has an identical Reopen, the weak-entity tests inline it inside SaveAndReopen, and the EER tests inline it inside a Reopen that casts the model. AddEntity is also duplicated between the weak-entity and EER tests, once returning nothing and once returning the entity.

I am moving both helpers into the shared Ui class. Reopen returns the frmMain, and AddEntity returns the found entity, so callers that ignore the result keep working. Here I delete the private Reopen and call Ui.Reopen at both sites. The wrappers that add more, such as the EER cast or the save step in SaveAndReopen, stay local and delegate to the shared helper. I am not adding new tests. The existing save-and-reopen assertions should pass without change, and that shows the shared helper behaves like the old copies. The unused ShowDialog helper can go at the same time, but I still need to check that nothing else calls it.